The view models still call the old Novus-named helper classes for MATLAB string conversion and matrix re-dimensioning. The helper library now exposes these under Calsavex names, so every call site must use the new names for the UI to build and keep its current behaviour.

This view model's LoadFromMatlabResults parses the DP_KeyName entry with NovusMatlabFormatConversions.DoubleMatrixFromString. Its Resize pads DataPart with NovusReDimensioning.N_ReDim, using double.NaN as the fill value and passing rowOffset through. The helpers are now exposed as CalsavexMatlabFormatConversions and CalsavexReDimensioning, with the same method names, so the old references have to be pointed at the new class names. I keep the arguments exactly as they are. The NaN padding and the row offset must not change, because new periods need to show as empty and not as zero.

I considered adding an alias or a forwarding wrapper under the old name. That would keep two names alive and hide the switch, so I prefer a plain rename at each call. The sibling view models need the same edit. That includes the ones that use the SyvaLio-qualified form and the ones that call the N_/NN_ string writers. After that I still need a search for any remaining Novus references. A test should pin down that a loaded matrix round-trips unchanged, and that resizing still pads new cells with NaN at the given rowOffset.